Running the queued inserts has two faults. Keys get marked as inserted even when the transaction later rolls back, so those inserts are skipped for good on retry. The insert queue is also never emptied, while pending updates are wiped instead. Failed inserts should be retried on the next run, and queued updates should stay queued.

In this helper's insert-transaction routine, each pool entry's key is added to _instertedPool right after its ExecuteNonQuery runs, before transaction.Commit(). If a later statement throws a SQLiteException, the transaction is rolled back, but the earlier keys stay recorded as inserted. Every later run skips them because of the Contains check, so those rows never reach the database. The finally block also clears _updateTransactionPool instead of _insertTransactionPool, which looks like a copy-paste slip. Pending updates are lost and inserts pile up.

I'll collect keys in a local list during the loop and call AddRange into _instertedPool only after Commit succeeds, so a rollback leaves nothing marked. The finally block should clear the insert pool. Another file has the same routine with the same two bugs and gets the same fix. A test should force a failure partway through a batch and confirm those keys are inserted on the next run. It should also confirm that queued updates survive an insert run.